When a bound row's key column holds a database null (DBNull), formatting the primary key to a binding source position does not give -1 the way a missing key or Nothing does. It should give -1 so the control shows no selection and nulls are treated consistently.

OnFormatPrimaryKey turns e.Value into a position by calling BindingSourceInstance.Find with PrimaryKeyName. It only falls back to -1 when e.Value is Nothing. A DataRow column that is null arrives as DBNull.Value, not Nothing, so it goes through to Find. What Find returns for DBNull, or whether it throws, still needs a check. If it returns something other than -1, or throws so the catch leaves e.Value as DBNull, the consumer receives something other than the -1 it gets for Nothing.

The smallest fix is to widen the guard to Nothing or IsDBNull(e.Value), so both kinds of null map to -1. Converting DBNull to Nothing earlier would touch more code for no gain. The summary comment should mention the DBNull case. Tests should check three things. DBNull gives -1. Nothing still gives -1. A valid key, such as the third row's, still gives 2. Other overrides that handle key values might need the same guard, and that is worth a look.